When a dynamic folder reload fails on the server, the folder stops loading but the user often gets no error at all. The failure is dropped whenever the failed reply does not carry the expected command. Failures should always reach the user through the normal script-failed error. Successful replies for some other command should still be ignored.

Separately, the dynamic folder and dynamic credential reply handlers read the object and credential IDs under keys that may not match the keys the request was sent with. Both should read the same argument names the request uses.

In RenderDynamicFolderFromEventArgs the reply is first matched to a folder by ID, and IsLoading is cleared. Next the handler compares RequestCommand against the expected command and returns null on a mismatch. Only after that does it look at DraroTecResponse.State and throw CreateScriptFailedException. So a failed reply whose command does not match, for example one rejected before the module ran, is discarded silently. The folder ends up not loading, with no message. The DocStoreHelper handler has the same shape: it throws "Unrecognized Action" from the Module field before it reaches the ModuleMissingError branch. I'm reordering that one in the same way.

My fix is to check the response state first and then the command. I'm not relaxing or dropping the command check. A successful answer for a different command still has to return null so that foreign data is never evaluated. A failure, though, is worth surfacing whatever it claims to answer. IsLoading stays cleared before both checks, so either path still ends the loading state. When the folder cannot be found, the early null return is unchanged.

The ID lookups are the second problem. The credential path reads the folder ID through StringResources.Lookup(68881), while the folder path reads it through Lookup(69863). The credential ID comes from Lookup(69078). I won't guess what those entries hold. Having two different resource IDs for what should be the same argument is fragile, though. If they resolve to different keys, one handler probably fails on a missing dictionary key before Guid.Parse even runs. I'll read from executeScriptParameterObjectId and executeScriptParameterDynamicCredentialId, which are probably the names the request is built with. That way sender and receiver cannot drift apart. I still need to confirm those fields match exactly what the request-building code puts into RequestArguments.

Tests should pin down four cases. First, a non-success reply with a mismatched command throws the script-failed exception for the folder and leaves IsLoading false. Second, a successful reply with a mismatched command returns null and also clears IsLoading. Third, a credential reply built with the request's own argument names resolves both the credential and the folder. Fourth, in DocStoreHelper, a ModuleMissingError reply raises DocumentContentReceived with the missing-module exception and does not throw "Unrecognized Action".